The favorite toggle on the picture detail screen gets its on and off label from two generic sub-menu dialog entries, SUB_MENU_069 and SUB_MENU_072, that are unrelated to the screen. It should show the picture detail screen's own on/off wording, so that the label is right and can be edited for this screen alone.

FavoriteButtonUpdate sets three things from mIsFavorite. It sets the text of mFavoriteText from SYSTEM_DIALOG_ID.SUB_MENU_069 when the picture is a favorite and from SUB_MENU_072 when it is not. It sets the outline color to yellow or gray, and the sprite to "button_0004" or "button_0002". The trouble is only the text source. The numbered sub-menu IDs say nothing about what they mean, and they are probably shared with other menus. A wording change made for one screen would then leak into the others, or the IDs could already hold text that is wrong here.

I'll point the ternary at picture-detail-specific entries, COMMON__PICTURE_DETAIL_ON and COMMON__PICTURE_DETAIL_OFF. I'll leave the color and sprite logic alone. Those entries have to exist in the SYSTEM_DIALOG_ID table and in the localized text data, so I need to check or add them. I also need to confirm the on/off order still matches mIsFavorite. Before I drop the old IDs, I should check whether anything else still uses them. A test should toggle favorite and check the label text in both states.